The ad library manager is hard to read because several locals have names that say nothing about what they hold. The singleton setup uses an unclear name for the GameObject it creates. The path segment that differs between Android, iOS and other builds is called "planet". Each popup component fetched from an instantiated prefab is just called "temp". A related settings script also reuses an effect-related name for a vibration animator. I want these locals renamed to say what they are, with no change to behaviour, so the ad code is easier to maintain and review.

Right now GetInstance creates a GameObject named "SolrofenLibManager" and holds it in a local called gYR. It adds the csSolrofenLibManager component, reads it back into _instance and calls CustomInit. The data-loading method sets a string to "market/", "appstore/" or "web/" depending on the build target and adds it to mSolrofenADServer before "adlist.php". That string is named planet, which is misleading because it is really the store or platform path. The three popup methods each instantiate a prefab from Resources. They pull out csPopupSolrofenADDialog, csPopupFullADController or csPopupSolrofenAdListController into a local named temp and call SettingData on it.

The need is readability only. I'll rename gYR to managerObject, planet to platform and each temp to popup. That matches what each one holds and how it is used. I thought about going further, for example folding AddComponent and GetComponent into a single assignment from AddComponent's return value, or reworking the platform #if block. Both would change the structure and could change behaviour in small ways. I keep this to pure renames so it stays trivially reviewable.

Each renamed local is declared and used within one method. The popup variables sit in separate methods, so reusing the name popup in all three causes no clash. The platform rename has to cover every branch of the UNITY_ANDROID / UNITY_IPHONE / else block, including the ones not compiled for the current target. A missed branch would only break when building for that platform. I need to check that all three assignments and the later concatenation are renamed together. Nothing changes in the string literals: the object name, the path segments, "adlist.php", and the "mid_IsCalled_" and "cpm_IsCalled_" keys all stay the same. Saved player data and server URLs are unaffected.

In csMainMessageSet, the animator on mButtonObject[2] in the vibration "N" branch is named tAnimationEffect. I'll rename it tAnimationVibration so the name matches the branch it sits in. A test has little to pin down beyond compiling for Android, iOS and the default target. I also want to confirm that the ad list URL and the popup SettingData calls behave exactly as before.